In the test host, the login scene ("mainSceneugui") builds only the scene controller and MainLayerUI. When the sign-in service refuses a WeChat code, the app wants to show its login-failure dialog, but that scene has no dialog view, so the error path cannot be seen or tested. The login scene needs a working dialog with a title, a message and yes/no buttons. Tests can then check the "登陆失败" tip and what its 重试 and 取消 buttons do.

Today the shelf scene builds DialogTipUI inline. It creates a panel under the canvas named nameof(DialogTipUI), then div/YesButton and div/NoButton, each an Image with a Button and an empty label, and div/errortitle and div/errormsg as Text views. The login scene builder builds nothing like this, so a rejected code has no view to show. I want the same dialog in the login scene. Copying those five lines would let the two copies drift apart, so I'll move them into one internal static DialogView(canvas, name) and call it from both places. The shelf scene keeps passing nameof(DialogTipUI), so its view does not change.

The panel's name matters. The view ids appear to start with the panel name. While one scene replaces the other, both dialogs can exist at once, so reusing "DialogTipUI" in the login scene would probably make the ids clash. I'll name it "LoginDialogTipUI" and say why in a comment there, which puts it at Canvas/LoginDialogTipUI. The existing test that rejects the code only waited 90 frames. It should instead wait until that dialog's CanvasGroup alpha reaches 1. Then it should check that the title, message and button labels read 登陆失败, the LOGIN_ERROR tip, 重试 and 取消. Clicking YesButton should retry and be refused again, giving Error_NetError. Clicking NoButton should send Check_Config_Net_AsynCheckNetState. No user should be created.